The helper that loads the adjustment-layer preset parameters from the embedded data file is hard to read. Several local names are misspelled ("adjustmet…", "asssemb"). The parsed default value is called "testDouble" as if it were scratch code. The dictionary parsing stores its result in a temporary only to return it, and includes a no-op projection. I want this cleaned up so the code reads clearly and is easier to maintain. The presets it produces must not change: the same layers, the same default, min and max values, and the same handling of failures.

This helper opens an embedded resource through GetStreamReader, which builds the name from the executing assembly's name plus ".Data." and the file name. It loads the stream into an XDocument and calls ParseDocument three times, once each for "MPSPresetDefParamsKey", "MPSPresetMinParamsKey" and "MPSPresetMaxParamsKey". CreateLayers builds the layers from the defaults dictionary, then SetMinValues and SetMaxValues fill in the limits. Nothing here is broken. The problem is that the names get in the way: three dictionaries spelled "adjustmet…", an assembly variable spelled "asssemb", and a parsed double called testDouble that ends up as both DefaultValue and Value of every EffectParam.

I'm doing a pure readability pass with no change in behaviour. I'll fix the spelling of the three dictionary locals and the assembly local. testDouble gets a name that says it holds the default. In ParseDocument, the LINQ chain currently goes into a dictElement variable that is returned on the next line, so I'll return the expression directly. I'll also drop the trailing Select(i => i), which projects each element onto itself and does nothing before ToDictionary. I'm not restructuring the Zip-based key/value pairing, even though it is dense. The existing comment already explains that keys and values must alternate, and rewriting it risks changing which values pair with which keys. That is outside a naming cleanup.

On edge cases, removing the identity Select leaves the sequence unchanged. ToDictionary still fails on a duplicate key exactly as before. If no key matches keyWord, FirstOrDefault still yields null and the following .Value access still throws inside the same try block, so the existing catch handles it as it does now. Returning directly rather than through a local does not move anything out of the try. All renamed identifiers are locals, and GetStreamReader is private, so callers are unaffected. I'll keep the "Data." resource naming exactly as written, because any change there would break the resource lookup.

Nothing else in this file needs to follow. Similar tidying is going on in the model classes, such as collapsing null-then-assign locals into direct returns and dropping unused await results, but those stand on their own. They do not depend on anything in this helper.

A test should pin down that loading the preset file still gives the same set of layers. Each parameter's DefaultValue and Value should equal the parsed default, with dot decimals read the same whatever the current culture. The min and max values should still be applied to the matching parameters. If a characterization test over the embedded data already exists, it should pass unchanged. If not, one that compares the loaded layers against known values would confirm the cleanup is behaviour-neutral.